In the game manager, the field that holds the forward-distance threshold for the next point is called `timeToNextScore`. It does not hold a time. It holds a z position that the player has to pass. Anyone reading the scoring code is misled into thinking scoring is timer-based. I want the field renamed to say what it really stores, with scoring behaviour, resets and speed-up left exactly as they are.

The scoring check in the update loop compares `player.transform.position.z` against `timeToNextScore`. When the player passes it, the score text and the `score` counter both go up by one, and the threshold moves to the current z plus 1.0. `playerScript.speedMult` also rises by 0.001. The comment above it already says one point is earned per unit of forward travel, so the value is clearly a world-space z coordinate and not a duration. The name is simply wrong, and it makes the comment and the code look like they disagree. I'll rename it to `nextScoreZ`, which matches what it stores. I considered leaving the name and adding a comment, but that keeps a misleading identifier at every use site. A plain rename is cheaper and clearer.

The field is private to the class, so the rename only touches this file. It has to reach the declaration with its initial value of 1, the setup that sets it to 1 before the map manager gets the player, the comparison and the reassignment in the scoring block, and both restart paths. In one of those restarts `GameStart` becomes true, and in the other, which calls `RestartMenu`, it becomes false. Every value and condition stays as it is, so nothing should change at runtime. If there are tests, the existing ones should still pass. They should show that passing z 1 gives one point and that a jump past several units still gives only one.